Several saved values do not come back correctly. Gacha attack and defence bonuses on equipped parts lose their value after a reload. Each mail-box entry has a reward type and an "every day" flag, and one of them overwrites the other, so loaded mail shows the wrong reward. After a successful cloud-save load, the restored data is never applied to the player, so the game keeps running on stale stats until a restart. A saved game should reload exactly as it was saved, and a cloud restore should take effect at once. This matters because players lose items, rewards and progress.

The slot-loading code reads each part's stats back with TPlayerPrefs. This covers helmet, shoulder, pants, weapon, shield, foot, ring, wing and necklace. Most float stats, such as fMoveSpeed, are read with GetFloat. The gacha bonuses fAtk_GY and fDef_GY are read with GetInt from the "_atk_gachar" and "_def_gachar" keys. The field names say float, and iCN_GY next to them is the only int of the three. So the save side probably writes these as floats, and I still need to check that. Reading them with GetInt either finds no matching int and gives 0, or drops the fractional part. In both cases the bonus is lost.

The fix is to read both keys with GetFloat and a 0f default, in all nine part blocks. The blocks are copies of each other, so I have to catch every one. Folding them into a shared helper keyed by the part prefix would be tidier. But that is a larger rewrite of a fragile save path, and I want this fix to stay narrow. One thing to check first is how TPlayerPrefs answers GetFloat for a key that an older build stored as an int. If it returns the default, existing players lose that bonus once, which is no worse than now.

The mail box has a plainer bug. Both the saver and the loader use the key "s_" + index + "reward" + i for two values: the int RewardType and the bool m_bRewardFromEveryDay. SetBool runs after SetInt, so the bool wins. On load, RewardType is cast from whatever the bool left in that key. The every-day flag needs its own key, and I will use "everyday" in both SaveMailBox and the loader so the two stay paired. Saves written under the old layout have no "everyday" key, so the flag defaults to false. Their reward type was already overwritten and cannot be recovered, but new saves will round-trip correctly.

The cloud-save callback logs the result and then deserialises the bytes into TPlayerPrefs with ReadValuesFromBytesByDeserialize. Nothing tells the game that the prefs changed. The failure path already posts "DATA_LOAD_FAIL" through DHNotificationCenter on "OnMessage". The lobby listens on that channel, so posting "LOAD_DATA" there is the natural way to make it reload the player from the restored prefs. I would rather not call into the player data directly from the global singleton. The lobby already owns the reload, and going through the notification keeps it that way.

There is one edge case here. A brand-new saved game succeeds but carries no bytes, so it restores nothing. Reloading from it would just reapply the local state, and DHLoadingData already reports DATA_LOAD_FAIL for that case. So I only post "LOAD_DATA" when data is non-null and non-empty. A comment should record why the empty case is skipped, so nobody later "fixes" it into a double signal.

Tests should pin down the following:
- A part with a fractional gacha attack and defence survives a save and a load unchanged, for more than one part type.
- A mail entry with a non-zero reward type and the every-day flag set comes back with both values intact.
- A successful cloud load with data triggers the player reload.
- An empty successful load does not trigger the reload.

The persistence tests that drive a new and a returning player through the lobby look like the right place for the round-trip checks.